The game has no awards. Players should earn tiered awards for milestones such as completing missions. Each award should show on an Awards screen from the main menu with its text and progress. Reaching a tier should toast once, and progress should survive a restart. The existing mission tests need to keep passing once awards load at start-up and toast on a first mission completion.

Start-up now runs a third step, a LoadAwards coroutine, after MissionManager.LoadMissions. The mission test helper runs only two frames, which is enough for the steps that exist today. With awards loading after the missions, it needs one more frame, so I'm raising RunFrames(2) to RunFrames(3) and updating its summary to say it waits for the awards too. I could wait on some state flag instead, but the helper already counts frames, and matching the number of steps keeps the tests consistent.

When the mission manager latches a completion, it will also call AwardManager.OnMissionComplete. The first completed mission should meet the default Mission Master tier, so a second toast follows the mission's own toast. The completion test currently expects no toast after four more seconds. I'll first assert that "Mission Master" appears in the Toast panel, then let it time out before checking that no toast is shown. The award's own tier, toast and persistence behaviour gets its own test class.